On a picking order with several lines, deleting a tag from a line sometimes acts on the wrong item. This happens when a tag was added to a different line earlier in the session. Delete Tag should always apply to the line the picker selected. Otherwise tags come off the wrong item, and the picked quantities shown for the lines become wrong.

In the view's tag action handler, the "Add Tag" branch sets ItemNum from OrderItem.dispnum before it shows the search bar. The "Delete Tag" branch sets only TagOption. So a delete reuses whatever ItemNum an earlier Add left behind, and the existing comment says as much. If the picker adds a tag on line 1 and then deletes a tag on line 0, the delete is aimed at line 1's item. The fix is to set ItemNum from OrderItem.dispnum in the Delete branch as well, and to drop the comment, since it stops being true. I could have moved ItemNum out so it is set once before the switch, but the other cases probably don't want it touched, so I'll keep the change to the Delete branch.

For the UI test, the TagAction helper always selects "select 0". I'll give it an optional line parameter that defaults to 0, so existing calls stay the same. In the staging test, I'll first add tag 100201 on line 1 and assert "SPF 2x6 #2 10ft | 80/80". Then the existing delete of 100101 has to report success and show line 0 back at "SPF 2x4 #2 8ft | 0/240". That reproduces the stale-ItemNum sequence directly.